Turning characters left and right has several faults. A character facing right ends up with a slightly tilted body instead of a clean identity rotation. A character with an unrotated head keeps its head unmirrored when it turns left. A character without a head, such as the Robot, logs an error when a saved left-facing heading is restored. North-west also reads as South. Facing should be clean and consistent: body square to the camera, head mirrored with the body, headless characters restored without errors, and north-west counted as North.

The cached body rotation is built in three places from the raw quaternion components: x, y, and y again. It is later fed back into Quaternion.Euler as degrees for the x and z axes. So a right turn sets the body to Euler(q.x, 0, q.y), where small quaternion values are treated as degrees and z takes the y value. That is why the body drifts off identity. I will cache localRotation.eulerAngles in all three spots, so the x and z that go back in are real angles. The same mistake exists in MoveStateAnimator, which caches localScale as the rotation. It needs the same fix so the two paths agree.

In the left-turn branch, the head flips only when headTransform.localRotation.y < 0. An identity head has y == 0, so it never flips. Using <= 0 covers that case. The branch also reads headTransform with no guard at all. For a character with no "Head" child, headTransform is probably never assigned, which explains the error on restoring the Robot. I will guard on frontBackHead, as the right-turn branch and the z-swap do. That assumes frontBackHead and headTransform are set together, which I still need to confirm in the setup code. The body flip itself happens before that check, so the headless character still gets its 180° turn. MoveStateAnimator gets the same <= change.

verticalHeading compares heading against 8, which is probably past the last value. Headings likely run 0 to 7 with NW at 7, so NW falls into South. I will change 8 to 7. The [HideInInspector] on the VerticalHeading enum does nothing useful, because that attribute is meant for serialised fields, so I will drop it.

Tests should pin down several things: a right tap gives an identity body; a left tap gives Euler(0,180,0) with the head's |y| near 1; NW reports North; and a saved left-facing Robot reloads with no error logged and its body turned 180°.